When a drag starts more than once from the same source control, its drag-drop event handlers pile up. Completion, feedback, query-continue and drag-cue positioning logic then runs several times per drag. Each drag should invoke these handlers exactly once, however many drags came before.

Where the drag is initialized, the code sets e.Data to Options.Payload and AllowedEffects to All. It then registers OnDragDropCompleted, OnGiveFeedBack, OnQueryContinue and OnPositioningDragCue on Options.Source through the DragDropManager add methods. Nothing in the lines I have guarantees these are unregistered before the next drag starts. If a drag is cancelled or completes along a path that skips cleanup, the next initialize adds a second copy, and the handlers fire repeatedly.

The simplest idempotent fix is to call the matching Remove methods for all four handlers just before adding them. Removing a handler that was never attached should be harmless, so the first drag is probably unaffected. I'm keeping the existing add calls as they are. Any cleanup in OnDragDropCompleted can also stay. A test should start several drags on the same source, one after another, and assert that each handler runs once per drag.